View models throughout the app reach inner-page navigation by casting ViewModelLocator.Common.HomeInnerPageService to the concrete PageNaviCacheService before calling Navigate. This ties every caller to one implementation and fails at runtime if another service is supplied. Callers should navigate through the service as exposed, with no cast.

Each navigation command, such as the visit-record-list and H5 visit-path commands here and the order, bill and SFA commands elsewhere, does ((PageNaviCacheService)ViewModelLocator.Common.HomeInnerPageService).Navigate(pageKey, deliverModel). The cast exists only because the type HomeInnerPageService is exposed as probably lacks a Navigate(string, object)-style overload, or lacked it when these call sites were written. That couples every view model to the caching implementation. If the locator ever returns a different navigation service, for example a test double, every command throws an InvalidCastException when invoked. Compiling gives no warning.

The fix belongs at the service abstraction. I need to confirm that the interface or property type of HomeInnerPageService declares Navigate with the page key and payload, or add it there. Then I remove the cast at every call site, including this file's two commands and the other view models, with page keys and payloads left unchanged. A test should resolve a fake navigation service through the locator and assert that executing these commands calls Navigate with the expected page key and payload.